In the task detail view, saving notes or links can be handled more than once if the view is initialised again, which can leave the editing state wrong. Each save should be handled exactly once per event. Printing the overview of task assignments should also fetch the selected or all assignments the same way other modules do, so it builds and behaves consistently.

Right now the handlers for ucPoznamky.UdalostUlozeniPoznamky and ucOdkazy.UdalostUlozeniOdkazu are attached inside Inicializace. If Inicializace runs more than once on the same instance, which is probably what happens on a reload, each run adds another handler. One save then calls the handler twice, and edit mode is likely toggled twice. The constructor runs once per instance, and InitializeComponent has already created both user controls there, so that is the right place to subscribe. I could keep it in Inicializace and unsubscribe before subscribing, but constructor wiring is simpler. It also matches the same move in the Revize and Majetek modules. TlacitkaUserControlu still gets built in Inicializace and still refers to ucPoznamky.btnEditacePoznamky and ucOdkazy.BtnEditOdkazy, and that needs no change.

The Excel overview of assignments calls VratVybraneNeboVsechnyObjekty as an extension on dgPovereni. Other modules call it as a static helper on ObecneStatickeMetody with the grid as the argument, so I am switching to that form. It should still return the selected rows, or all rows when none are selected. A test should call Inicializace twice, raise each save event once, and check that its handler runs once. It should also check that printing with a selection passes only the selected assignments.